The private field that caches the popular-places request in the client helpers is misspelled "poipularPlacesTask". Along with other typos in identifiers elsewhere in the codebase, it makes the code harder to read and search. Rename it correctly. Behaviour must not change.

The static Client class keeps one Task<ClientPlaceListResult> in a private static field named poipularPlacesTask. GetPopularPlaces reuses that task. It starts a new request through App.Current.OrderApi.GetPopularPlaceList(10, token) only when the field is null, or when the cached task has completed and its Result is not IsOk. ClearPopularPlacesTask resets the field to null. The only problem is the spelling. Searching for "popular" misses this field, and the typo stands out next to GetPopularPlaces and ClearPopularPlacesTask.

The field is private, so renaming it to popularPlacesTask only touches the declaration and the uses inside this class. Nothing outside the class can refer to it. I keep the condition exactly as it is, including the && binding tighter than ||, so the caching and retry behaviour stays the same. No new test is needed, because nothing observable changes and a successful build confirms the rename is complete. The same typo cleanup applies to other spots, such as the "transer" parameter and the "Ambigous" method names. Those public methods probably have callers that need updating too.